In ReyClip.Mirrored, the local function that reflects a vector across the sideways axis is called F. The name says nothing about what it does. Every segment assignment in the method goes through it, and so does the doubled sign flip on the ChestRight and HipRight axes, so anyone reading that subtle part has to decode a one-letter name first. The method should read plainly and keep exactly the same mirrored output. This fits the wider cleanup that is giving the clip-handling code meaningful names.

Mirrored builds a new ReyClip. It copies name (with "_Mirrored" appended), fps and the hit frames. It maps the root track through a lambda that negates x, and for each frame it swaps the left and right limb segments through that same lambda. ChestUp and Blade are reflected in place. ChestRight and HipRight are reflected and then negated, because the mirrored right axis is the mirror of the original left axis. All of this is correct. The only problem is that the lambda is named F, which hides its purpose exactly where the sign logic needs the most attention.

I am renaming F to mirror and leaving the body alone. I considered turning it into a private static helper method, or inlining new Vector3(-v.x, v.y, v.z) at each call site. Inlining would repeat the constructor thirteen times and bury the left/right swap pattern. A separate method would add a member for something only Mirrored uses. A well-named local delegate keeps the change small and reads naturally, as in "o[ChestRight] = -mirror(s[ChestRight])". The existing comment about the second sign flip still fits unchanged.

Nothing else in the file should need to change, because the delegate is local. The related edits elsewhere are similar renames, such as the evade loader's list and the segment array being sized by ReyClip.SegmentCount, so there is nothing to coordinate. A test should pin down the behaviour rather than the name. Mirroring a clip with known vectors should swap each left/right pair with x negated. It should keep the ChestUp and Blade y and z components while negating x. For ChestRight and HipRight it should leave x unchanged and negate y and z. It should reflect the root track the same way, or leave it null when the source has none.